Before an upload, whether from Proceed or from Upload on tab 3, the XML folder has to hold the return of exactly one dealer for one tax period. There is no test that confirms the folder check rejects an XML file carrying a different TIN, or a file that is malformed or empty. Such cases need coverage so that a mixed or broken folder cannot be uploaded without being noticed.

ReturnForm24.Validate.ValidateExcelData takes a directory path and returns a bool. When it fails, it reports the reason through a message box. I want tests that fix this behaviour for the XML folder. My plan is a theory that builds a fresh temp directory named with a GUID. It always writes FORM24MAINFORM.xml with a return_main/Record for TestWorkbook.Tin, assessment year 2024-2025, tax period 2, month1 4 and quarter 0. It then optionally writes FORM24VATNONVAT.xml with either another record or raw text. Testing through real files is more honest than mocking, because the check reads the folder itself.

There are four cases. The main file alone must pass. A second file with a different TIN, 09999999999, must fail with a message containing "is of another dealer or tax period". An unclosed "<return_main>" and an empty "<return_main/>" must both fail with "Invalid XML file". The second of these catches a document that parses but has no Record. The existing BoxCloser helper captures dialogs so the run does not block. When a message is expected, I assert that exactly one box appeared and that it contains the text, which also guards against duplicate prompts. If the current code does not emit these messages, it probably needs adjusting, and that still needs a look. The temp directories are left behind, which is acceptable for a test.